Throughout the editor panels, code decides what to show or enable by comparing the screen's `potocol_version` against the bare number 2. Nothing at those sites says what 2 means, and nothing ties the value to the protocol definitions the controller side already uses. A reader has to guess that 2 is the second-generation protocol, and the value could drift from what the controller defines. The checks should name the protocol they mean and stay in step with the controller's definitions. Behaviour must not change.

In this picture-window panel, `screenInfo.Obj.potocol_version` is compared with a literal 2 in four places. One check picks whether the GIF stay time or the display speed input is enabled. One picks the speed list for the selected effect. Two decide whether older protocols get the speed offset by 15 and the 16-step speed list. The same literal appears in many sibling panels: clock, timer, video, sensor, bulletin and others. Because it is a bare 2, nothing links it to the controller's protocol enumeration, so the meaning is implicit.

I'll bring in `Ledshow.Controller` and compare against `(int)Protocol_G2.Protocol_Second`. The cast keeps the check numerically identical, as long as that enum member's value is 2. I need to confirm that in the enum before relying on it. I don't want to change the type of `potocol_version` to the enum. That field is probably serialized, and it is passed as an int to helpers such as `UtiltsHelper.OnCreateSensorStruct`. Retyping it would spread much further than this cleanup needs. A local `const int` in each file would also remove the literal, but it would still not be tied to the controller's definition.

Both kinds of check must be covered. The `!= 2` branches (speed offset, `InitDisplaySpeed(16)`) need the same treatment as the `== 2` ones, or the meaning splits between sites. The other panels need the same edit and the same using directive, and I should search for any remaining literal comparisons. A test should pin that `(int)Protocol_G2.Protocol_Second` equals 2. It should also check that a protocol-2 screen still enables stay time and not speed for GIFs, and that other protocols still get the 16-step speed list.